The view that builds one tab per terminal location still fills each tab with the old TerminalAfterSwitchingRole control and reads the picked terminal back from it. It should use the TerminalAfterLogin control instead, so the terminal list shown and the Load Course action both go through that control.

In this view, each location item gets a tab whose Header is the item's Title, whose Tag is its Id, and whose Content is a TerminalAfterSwitchingRole built from the item's Terminals and Title. BtnLoadCourse_Click casts SelectedTerminalLocation.Content back to that same type and takes the first entry in TerminalCollection that has IsSelected set. The control meant to own this now is TerminalAfterLogin. If I changed only the constructor call, the "as" cast would quietly return null and Load Course would do nothing. So the construction, the cast and the comment that names the control all have to change together.

I am assuming TerminalAfterLogin takes the same (terminals, title) arguments and exposes TerminalCollection with IsSelected. I still need to check that. The comment warns that the handler throws when no tab is selected, and I am leaving that behaviour alone. Other spots that reference the old control still need a look. A test should confirm that a built tab holds a TerminalAfterLogin and that Load Course finds the selected terminal.